Number, the game's big-number type for coins, exp, hp, damage and prices, keeps only whole values. Any fraction is dropped: after a product or quotient, when text with a point is read, and when the value is saved. So small amounts are lost, such as a material that sells for 0.4 coin or a fractional share of an elf-stone reward. Number should keep its fraction to six digits after the point, still stay exact far beyond long, and write save text that reads back to the same value.

Number now holds a plain BigInteger of whole units. Number(string) throws away everything after the point, and the doc says * and / give whole results cut toward zero. ConvertNumberToString writes only whole digits. The harness test reflects that: 12345 / 777 logs as 15, and smaller quotients log as 1 or 0. The header comment also says Number is used by no built job yet. That probably no longer holds, because the item and reward tests now check coins and elf stones through Number values with fractions.

I plan to keep the BigInteger and hold the value in millionths, a fixed six places. A double or decimal would be simpler, but a double gives 3e19 ("30ab") for 99999999999999999999 * 0.3 where the exact value is 29999999999999999999.7. Fixed-point BigInteger keeps that exact. The int cast has to divide by the scale, so it still cuts toward zero: -12.5 becomes -12. Parsing has to pad a short fraction and cut one longer than six digits. The save text must print the sign, the whole part, and a fraction with trailing zeros trimmed, so "1500" stays "1500" and the value reads back unchanged.

In the test I rename the fact to say fractions are kept. Quotients should now log cut, not rounded, at six places: 15.88803 for Number6, 0.158723 for Number8, 0.000158 for Number11. The big product should still display as 29.9ab. Its save text should be exactly "29999999999999999999.7", parsing that text should compare equal to the product, and the int cast of -12.5 should give -12.